The provisioning service is hard to read. The provisioning response lands in a variable named only `str`. Nearby calls carry casts that add nothing, such as an explicit `Where<string>` with a `Func<string, bool>` cast around a simple lambda, and a `(string) null` argument passed to `GetSetting`. The sibling services are being tidied the same way. I want this file to read plainly too, with a descriptive name for the response and no redundant casts. Behaviour must not change: the same requests, the same parsing of the `key=value;` pairs, and the same settings written.

The provisioning method fetches a string from `_transport`. When there is no customer prefix it does a GET against the provision host. Otherwise it POSTs a `BaseDeviceInfo` to the customer host and returns null if the result is null or empty. Either way it splits the string on ';' and then on '=', and adds pairs whose key is non-blank and not "Url" to `provisionInfo`. That string is held in `str`, which says nothing about what it holds. I'm renaming it to `response` at its declaration and at the places it is used: both assignments, the `IsNullOrEmpty` check in the prefixed branch, and the `Split(';')` loop. Nothing else in the method should shadow or collide with that name, but I'll confirm it builds.

In the settings method, `provisionInfo.Keys.Where<string>((Func<string, bool>) (k => k != "Url"))` can simply become `Where(k => k != "Url")`. Type inference gives the same overload and the same filter, so every key except "Url" still goes to `_settingRepository.SetSetting`. `GetSetting("CustomerId", (string) null)` can drop the cast only if the call stays unambiguous. I still need to check that `GetSetting` has no competing overload whose second parameter would also accept a bare null. If one exists, dropping the cast would fail to compile or pick the wrong overload. The fallback that writes `Guid.Empty` when "CustomerId" is missing stays as it is.

I'm not restructuring anything else here. The duplicated `"http" + (insecure ? "" : "s")` building is tempting to pull out, but that is a separate change. Existing tests should cover this. If none exist, a test should feed a canned "A=1;Url=x;B=2" response and assert that A and B are stored, Url is not stored as a setting, and a missing CustomerId ends up as `Guid.Empty`. It should also check that the prefixed path still returns null on an empty response.